When the phone's location is off, a token refresh on app start overwrites the user's stored coordinates on the backend with zeros, erasing a real, previously saved position. A refresh should leave the stored location alone when no location is known. Also, a refresh that times out should not leave the loading indicator on screen, and the home call should not fail when the user config is missing.

Right now the static `_globalLoc` backing `GlobalLocation` starts as a `Location` with latitude and longitude 0. So before any real fix arrives, or when location is off, the app still holds "a location". The refresh request probably builds from it and sends 0,0, and the backend stores that as the user's latitude. I'll start `_globalLoc` as null so "unknown" is really absent rather than a fake point. I still need to check every reader of `GlobalLocation`, and how the `send` object that becomes the `UserLogin` is built, so that null leaves the location out instead of crashing. The same idea applies to `GetHome`: it dereferences `Constants.UserCfg.Refreshtoken` and would throw if `UserCfg` itself is null, so I'll use null-conditional access on both.

Two smaller things belong to the same path. The `TaskCanceledException` handler resets `App.IsRefreshTokenRunning` but leaves the loading dialog up after a timeout, so it should also call `HideLoading`. The "REQ:" log serializes the whole request to the console; logging just `GrantType` is enough to trace it. The test should run the refresh with `DEVICE_LOCATION` unset, wait for `lastrefresh` to update, and then check that the reseller's stored latitude is not "0". It should restore the variable in a finally block.